The standard-account command confirmation dialog cannot show the commands it is meant to confirm. Its method for receiving them takes an untyped object and discards it, so the dialog has nothing to list. It should keep the command list it is given, one row per command, so the caller can read back what the dialog marks.

Today StandardCommandConfirmViewModel holds buy and sell amounts, command time, the IsShowErrorInfo flag and the others, but ShowCommandInfoRsps(object, int, int) has an empty body. Whatever the caller passes is dropped, so the confirmation has no command rows to display. I am typing the first parameter as List<StockCommandInfoRsp> and giving the parameters meaningful names: the success total and the fail total. The method then stores the list in a new CommandInfos property that has a private setter. I keep the caller's own list rather than a copy, because the dialog marks rows and the caller reads those marks afterwards. Copying the list would break that shared view. A null argument becomes an empty list, so bindings never see null, and the property also starts out empty. For now the counts are taken but not stored.

I also add a summary to the class describing what the confirmation contains. Call sites that pass something other than this list type need a check, because the signature is changing. A test should pin down three things: that the same list instance is kept, that null yields an empty list, and that CommandInfos is empty before any call.